The command runner does not behave like the real game in two ways. Its `quit` just stops. It does not quit the application the way the engine does, so player prefs that the game sets without saving are gone at the next start. The rate-us status after a "rated" tap is one example. And `call` accepts any number of arguments, so a typed command can invoke handlers in ways no UI element can, such as buying an arbitrary amount of coins at an arbitrary price. Typed commands should act like real presses and a real quit, and the tests should check exactly that.

Right now `quit` in the runner only returns false from Execute. Nothing that Unity does on shutdown happens, so prefs the game changes without an explicit save are never written to the data folder. The runner is changing so that `quit` calls Application.Quit, and the program sends `quit` after the final screen. I need a test that pins this down from the outside. It boots and logs in as a guest, opens settings, presses the rate-game button and waits a few frames for the popup. It then calls UiRateUsPopup.RateUsClicked and asserts that Execute("quit") returns false. Last, it parses PlayerPrefs.json in m_dataDir and checks that RateUsStatus equals RateUsState.RATED as an int. Reading the file, rather than asking the in-memory prefs, is the point, because the file is what the next start reads.

The other runner change is that `call` now models a UI press, which passes at most one argument. Some existing tests relied on several arguments. The coin purchase test calls UiInAppController.OnBuyBtnClicked with three made-up values, 1, 200 and 5, which no button in the store offers. I will make it press a real listed coin button, UiInAppCoinButton#2. Going by the comment I'm adding, that is the barrel of 500 coins for 9 sapphires. The test confirms the popup after the quarter-second delay and expects 9 sapphires paid, 500 coins gained, and the adapter's Currency_SC to follow. The #2 index depends on the order in which the store lists its buttons, so I still need to confirm that order against the actual store data.

The push-token test calls AttachPushTokenToProfile with two arguments, so a single-argument press can no longer reach it. No UI element presses it either, so I will drop the test. The level-cheat test sets the level straight through SetUserDataLevel, which is a cheat path and not a player action. It does not fit a suite about what a player can do, so it probably goes too. The weekend-cheat test elsewhere goes for the same reason. I will also remove the leftover job 8 heading, because the scene-script test that follows keeps its place without it.

Elsewhere, the store tests are gaining checks that handlers which only run once a purchase is paid are refused as typed calls. The maths mini-game test is moving to a one-argument call that passes the mole by name. In this file, the tests should pin down four things: quit persists unsaved prefs, a coin purchase goes through a real listed button, the numbers match that listing, and no surviving test passes more than one argument to `call`.